The tutorial-flow test ends once the reward window closes and the coin total is checked at 55. It never checks the rate-us prompt that PaintHouse's tooltip opens next. That prompt should block rating until a star is picked, and a four-star rating should close it and record that the player has rated, so a regression there gets caught.

Right now the test closes the reward window, runs 30 frames, and asserts 55 coins, then stops. Whatever comes after, namely the PaintHouse tooltip asking for a rating, is not exercised. A break in the rate-us popup or in how its result is saved would go unnoticed. I'm extending this same test rather than writing a separate one because the popup only shows up at this point in the tutorial sequence, and rebuilding that state elsewhere would duplicate the whole setup.

I get the popup with the existing Window helper under the name "RateUsPopup" and assert it is visible. The edge case I want to pin down is that tapping RateButton with no star chosen leaves the popup open. After that I tap "Stars/Star4" and then RateButton, run 30 frames, and assert the popup is hidden and that StorageController.Instance.Progress.EverRatedUs is true. The object paths for the star and button still need checking against the prefab.